The Android project still imports MvvmCross through the old Cirrious namespaces, including the Fragging fragment support, and these don't exist in the newer MvvmCross packages we are moving to. This ListDialogFragment code, like the rest of the Droid project, has to compile against the new MvvmCross layout.

This file's using block pulls in Cirrious.MvvmCross.Binding.BindingContext, the Fragging and Fragging.Fragments namespaces, Droid.Views and Cirrious.MvvmCross.ViewModels. After the package upgrade those namespaces are gone. Binding stays under MvvmCross.Binding. ViewModels moves under MvvmCross.Core. The support fragment types, such as MvxDialogFragment, now live in MvvmCross.Droid.Support.V4. The sibling dialog base still refers to Cirrious.MvvmCross.Droid.Fragging.Fragments.MvxDialogFragment. So this is a namespace remap only. I keep the type names and the Android.Support.V4.App import as they are.

Fragging and Fragging.Fragments both collapse into the same new namespace, so I end up with a duplicated using for MvvmCross.Droid.Support.V4. The compiler tolerates that, though it probably warns, and I should clean it up. The same rewrite is needed everywhere Cirrious.CrossCore or Cirrious.MvvmCross appears across the project, including fully qualified references like Cirrious.CrossCore.Mvx.Resolve. No behaviour changes here, so the real check is that the project builds and the dialog fragments still bind and open.